The order-entry screens still rely on the kitchen data types from the generated kitchen service proxy, which duplicate the shared kitchen contract. The POS should use the shared kitchen contract types throughout, so kitchen status data moves between client and screens with no duplicate or conversion.

Today OrderEntry declares KitchenEmissionHandler with a parameter of type CapaDatosProcesos.ClienteWCFCocina.DsEmisionCocina, the proxy's copy of the data set. The kitchen client now derives from ClientBase of CapaDatosCocina.ICocina, and DameEstadoComanda, DameLineasDelEstado and DameComandas return CapaDatosCocina.DsEmisionCocina. A handler typed on the proxy copy can't receive what the client returns. I could keep the old type and copy rows across, but two types for one data set would drift. So the delegate should take CapaDatosCocina.DsEmisionCocina directly, as Order2 and the transfer code already use CapaDatosCocina.ICocina.InfoTrapaso.LinTraspaso.

Every method bound to KitchenEmissionHandler and every place that raises it has to change its parameter type. I also need to find any leftover imports of the proxy namespace. A test should check that the data set the client returns for a comanda reaches the handler with its rows intact. I still need to confirm that the shared contract serializes the same way the kitchen display expects.